In the Beihilfe income tab for persons, the check for the candidate/trainee-police case uses the customer's police and trainee status, not the person's. Co-insured persons are therefore judged by the main customer's data. Each person should be judged on their own status.

The branch that leads into the over-33 age check opens if person.IstAnwaerter() is true. It also opens if kunde.IstPolizist(), kunde.IstAzubi() and person.Geburtsdatum_DateTime.HasValue all hold. That mixes two subjects. The police and trainee flags come from kunde, while the birth date and the later Lebensalter() > 33 check come from person. So when this tab handles a person who is not the customer, the decision rests on someone else's job status. A person can get the wrong handling because the customer is a police trainee, or miss it when the person is one and the customer is not.

The fix is to call IstPolizist() and IstAzubi() on person, which makes the condition consistent with the rest of the block. It probably compiles unchanged, since person already has IstAnwaerter(), but I should confirm that IstPolizist and IstAzubi are defined for the person type and not only for the customer. A test should cover a police-trainee person under a non-police customer, and the reverse case.